The add-in's internal window messages (connection status, user data, licence change) are identified by bare numbers, 1924, 1925 and 1926, repeated between the senders and the handlers. If one side drifts, a handler silently stops firing. The ids should have one shared, named source so sender and receiver cannot disagree.

Today SyvetiaWidgetsTaskPane_ADXPostMessageReceived checks whether e.WParam equals new IntPtr(1926) and, if so, calls ShowWidgetListPanel. The add-in module posts that same 1926 when the licence override changes, and it uses 1924 and 1925 in its OnSendMessage switch and its SendMessage calls. Comments there even warn that these numbers must match the switch cases, which shows how fragile the pairing is. I will refer to them through shared named constants, LicenceChangedMessage, ConnectionStatusChangedMessage and UserDataChangedMessage, in a Messages class in Syvetia.Office.Common. Each file that uses them then needs a using directive for that namespace.

The task pane compares WParam while the module posts the id as the first ADXPostMessage argument. I keep that pairing as it is and only change the literals. The constants must hold exactly the same values, so behaviour does not change. A useful test posts the licence-changed message and asserts that the widget list panel is shown. It should also confirm that each constant still equals its old value.